On a short dungeon with no branches, reviving the player (for example at a TV one room after the start) can leave no usable room at least two away from the player on the main path. The enemy relocation then fails. When that happens, the enemy should go to a room one away instead.

Right now, rooms2 takes the main path rooms whose mainPathDepth differs from the player's by at least 2. It only falls back to a difference of at least 1 when that set is completely empty. In a four-room straight path, a player at depth 1 has only the goal room two away. So rooms2 is not empty, the fallback never runs, and the enemy is still placed through rs.Choice(rooms2). The existing note already warns that Choice can be called on an empty list when nothing fits. I think the start and goal rooms are probably dropped somewhere on the way to that call, so it's worth confirming.

The fix is to make the fallback condition ask the real question: does any room in the set count that is neither isStartRoom nor isGoalRoom? Checking Count() == 0 is not enough. Widening the distance only when that check fails keeps the preference for rooms two away. After this the old warning no longer holds, so the comment goes. A test should build the four-room, no-branch map and revive the player at the TV at depth 1. It should then check that the enemy ends up in the room at depth 2.